Killing the wild boss from the activity hall has to end properly. Today the hero can walk to the boss of its level, but nothing confirms what happens after the kill. The result panel's close button unloads the world boss result panel, not the wild boss result panel, so the wild boss result stays on screen. Once the boss dies, the result panel should show the hero ranked first as MVP, with a score equal to the boss's health. The hero should receive that rank's reward. Paging past the last page should show the game's usual tip. Closing the panel should make it disappear.

The activity test for the wild boss currently moves the hero back to the city once the hero stands near the boss in the wilds. Nothing covers the fight or its aftermath. In `WildBossResultPanel`, `OnBtnCloseClick` calls `UnLoad(Panels.WorldBossResultPanel)`. That is the wrong panel, so pressing the close button on a wild boss result does not remove it. The fix is to unload `Panels.WildBossResultPanel`, the panel this class actually is. Adding a separate close path, or reusing world-boss handling, would only hide the mismatch.

To cover the whole flow, I extend the existing test rather than write a new one, because reaching the boss already needs a level-up, a new day and the walk. The hero touches the boss, then clicks `SkillBtn1` repeatedly until the result panel's Success node appears. I cap this at 20 rounds of about a second each, so a boss that never dies fails the test instead of hanging it. Before the fight I record the hero's bag count of the first `resultUIPerson` item from `Config.GetDropWorldBoss(boss.id)`, so the reward check is relative and does not depend on what the bag already holds.

The checks I want are these. The MVP name is "Hero01". My rank reads "1". My score equals the monster base's `health`, since the hero alone dealt all the damage. The first row of the rank grid shows Hero01 and the second row's name is empty, because only one player took part. The bag count has gone up by exactly one. Clicking the Right page button on a single page must show the tip text 7817, not fail silently or scroll into blank pages. Finally, clicking `0_CloseBtn` must leave no `WildBossResultPanel(Clone)` under StretchObj. That last check pins the close bug directly. The rest of the test, which moves the hero back to the city, must still run after the panel is gone.

In the world boss page check further down, the expected name of the lv20 boss changes from "山贼头目" to "郊外匪首". That probably follows from data changes elsewhere in this work that alter which boss or name sits at that level. I need to confirm the source before relying on it, so the test does not just encode whatever the current data happens to say.

I also rename the test and its comment. The test now covers the kill, the ranking, the reward, the paging tip and the close, not only finding the boss. The remaining case is still there: below the boss's level, no boss is found.